The GameEngine partial class still casts the result of every Instantiate call to GameObject, either with a (GameObject) prefix or with "as GameObject". This is a leftover from older Unity APIs that returned a plain Object. The casts make the spawning code noisier and hide what type each prefab field really has. I'd like these spawn sites to rely on Unity's generic Instantiate return type instead. Runtime behaviour must not change at all: the same prefabs spawn at the same positions and rotations with the same TWEENER settings. This should be done across all parts of GameEngine.

In this part of GameEngine, every spawn site assigns Instantiate's result to the shared obj field through an explicit cast. The cases are the debug J-key coin burst of 10 coins, create_microBONUS_RAINBOW, and the wheel-reward branches that spawn 25, 41 plus one extra, or 50 coin_fx_prefab copies, or a single dia_fx_prefab. After each spawn the code sets fields on the TWEENER component, such as money_increase, dia_increase, multiply_hybnost and speed.

The casts exist because older Unity versions only had Object Instantiate(Object, ...). Current Unity has a generic overload, T Instantiate<T>(T original, ...) where T : Object. When the prefab field is declared as GameObject, the compiler picks that overload and the result is already a GameObject. The cast then does nothing, and it also hides whether the field is really typed as GameObject. That is the reason to delete the casts rather than keep them.

The main thing I must check is the declared type of each source field: coin_fx_prefab, dia_fx_prefab, microEvent_rainbow, and the fields used in the other partial files such as clickFX, shop_item, bazzar_item and the WORLD_eventy elements. If any of them is declared as Object, or as a component type, deleting the cast changes the inferred type. The assignment to obj would then fail to compile, or it would silently produce a component instead of a GameObject. Because the compiler reports a field of type Object with a clear error, a clean build is the real check. The calls that already read Instantiate(...).gameObject, such as the ones for shop_item and bazzar_item, keep working even if those fields turn out to be components. The "as GameObject" form used for cfx needs extra care. If clickFX were not a GameObject, the old code would quietly yield null, while the new code would stop compiling. That trade is acceptable, but I want to confirm clickFX's type.

I will leave the unassigned calls alone, such as Instantiate(FX_level_up, ...) and Instantiate(reward_FX2_blue, ...). They never needed a cast, and changing them gains nothing. I will keep the change purely mechanical and not refactor the repeated coin loops into a helper, so that it stays easy to review and cannot shift any counts or values. The same cleanup applies to the other GameEngine partial files: the bee and queen-bee spawns, the microevent switch, the mission-rewarding and pooling code, and the FX_TEXT family. Since obj and cfx are shared fields, every file needs to agree on the element types.

There are a few edge cases. For the ternary arguments in the "nature_all" and "oblaky24_harder" cases, both branches must have the same type for the generic overload to infer GameObject. Calls written as GameObject.Instantiate resolve the same way. For WORLD_eventy, the array or list element type decides the inferred type, so I need to look at that declaration.

There is no automated test harness here, so the check is to compile and then play-test. Pressing J should still spawn coins that add money. The wheel rewards should still grant the same totals. The text FX should still show their labels. Any failure would show up as a compile error, not as different behaviour, which is why a clean build is the key verification.